Several hangar UI behaviours are wrong. The ability button's toggle is forced on at scene setup, so a player who switches the ability off does not see that state kept across vehicle arrows or a restart. On the map window, the act buttons act on their own instead of as a single choice, so tapping one act does not cleanly replace the others. The credits window is placed on screen at startup and shows over other windows, such as the battle result, before anyone has opened it.

Scene setup currently sets info.ability.toggle.isOn to true and notes that the button only shows while the ability is installed. The button's own refresh is being reworked. It becomes visible once a Uniq step is taken, and its isOn follows whether abilityInstalled is -1. Forcing isOn during setup would fight that refresh, and it would probably fire Change through the OnToggle hookup right after. So I drop the line and let the refresh own the toggle state. A test needs to pin down that a switched-off ability stays visible but off after an arrow and a reload, and that it comes back on when returning to the Jeep.

For the map, every ZRActButton is wired with OnToggle with no group, so several acts can be on together. I add a ToggleGroup on map.actSslider's game object and pass it to OnToggle for each act. I set allowSwitchOff to true because Load already turns the other acts off itself, and a group that refuses switch-off could clash with that. OnToggle has to accept the group parameter, which I still need to check in its helper. The test should tap Act1 on the bought Truck's map, expect act 1, and after arrowing back expect act 2 again.

WindowCredits is placed active because its Start has to run. Deactivating it would skip that. Instead I move it off screen to a localPosition of (0, 5000, 0), and whatever shows it is expected to reset the position to zero. The tests should check that the credits window sits at zero when shown and away from zero while only the result window is up.